When a no-danger boss such as the PirateBoss or Craby leaves during a normal run, the game does not properly go back to the ordinary run. The boss music keeps playing, the boss state stays set, and only level 30 counts a boss objective. In boss attack mode, that objective can also be counted. The wanted outcome is that, once the boss leaves a normal run, the game music returns at full volume and play continues as before the boss. On a boss level, that level's boss objective is counted. In boss attack mode, nothing is counted. The music test should check this through real play, so the fix stays in place.

The current music test only calls `StartCoroutine("BossFadeIn")` and `"BossFadeOut"` by hand on the game manager. That shows the coroutines swap the clip. It does not show that the game starts them when a boss arrives or leaves. That gap let the missing fade-out in `Boss_NoDanger` go unnoticed. The boss's exit path will now start `BossFadeOut` and clear `bossSpawned` and `bossObstacles` outside boss attack mode. So the test should reach a real boss. I'll start from `SpawnTests.Save(5)`, because level 5's boss is the PirateBoss, and it leaves about 6 s after it comes. I'll set `bossDistance` to 30 so it arrives quickly. I'll also turn off `spawnObstacle`, which probably keeps the player from dying before the boss.

Instead of fixed waits, I'll use `SpawnTests.Until` with a 10 s limit. First I wait until a `Boss_NoDanger` exists, then check that `bossMusic` is playing at volume 1. Next I wait until the boss's game object is inactive, then check that `gameMusic` is back. I'll also assert that the volume is 1 again, because a fade-out that never fades back in would otherwise pass. The existing death check stays at the end: put the player on an untagged object and expect volume 0. I'll rename the test so it says the music swaps for the boss and back.